The data mapper for AR deposit items names its local variable `sales` in both SetField and GetField, even though the object it casts to is an ARDepositItem. The name reads like a leftover from a sales mapper and makes the deposit-item code harder to follow and review. Sibling mappers for deposits, electronic payments and customer fields have the same misleading name. The goal is for this mapper's local to be named for what it holds, a deposit item. Behaviour must stay exactly the same: same fields, same casts, same DBNull handling and the same stamp merging.

Both SetField and GetField in this mapper start the same way. They try `dataObject as ARDepositItem` and store the result in a local called `sales`. If that is null they do nothing; otherwise they switch on the field name. SetField unboxes `value` into the matching property, for example PDEPSEQ and PPTYPEN as UInt16, PAMT and PNSFCHG as Double, and PMISC as Boolean. GetField returns the property boxed as an object. The only link the name `sales` has to the data is misleading. There are no sales here, only bank deposit items with customer, payer and cash-receipt details, so a reader scanning the switch arms has to keep mapping "sales" back to "deposit item".

The fix is a pure rename to `depositItem`, done consistently in both methods. Another name is possible, such as `item` or `deposit`. `deposit` would clash in meaning with the ARDeposit mapper, which gets renamed to `deposit` in the same sweep. `item` is vague next to a property literally called DepositItem. `depositItem` does read oddly where it meets the `DepositItem` property (PDEPSEQ), but the local is in camel case and the property in Pascal case, so the compiler has no ambiguity. Readers get a name that matches the class.

The sibling mappers change at the same time: ReceivableElectronicPayment becomes `payment`, ARDeposit becomes `deposit`, and ARCustomerFieldsForSPS becomes `customer`. I want this file to follow the same convention of naming the local after the domain object it casts to. No public signature changes, so callers are unaffected.

The edge cases are all behaviour I must keep, not alter. PCUSDAT still checks `value.GetType() == typeof(System.DBNull)` and assigns null, and otherwise casts to `Nullable<DateTime>`. A null `value` would still throw from GetType, as the comment says. PDSTAMP still rebuilds DateTimeStamp from the incoming date plus the existing hour, minute and second. PTSTAMP still keeps the existing year, month and day and takes the time from the value, dropping anything below seconds. Those two arms read the old stamp through the local several times. That is where a careless rename could leave one `sales` reference behind, which would be a compile error rather than a silent bug. In GetField, both PDSTAMP and PTSTAMP still return the whole DateTimeStamp. Unknown field names still fall through with no effect in SetField and return null from GetField.

Nothing else in the file should need to change. I will rebuild to confirm that no stray `sales` identifier remains in either method. I will also keep the explanatory comments as they are, since none of them mention the variable name.

For tests, a round trip over every field name through SetField then GetField on an ARDepositItem should return the same values. Passing DBNull for PCUSDAT should leave CustomerCashReceiptDate null. Setting PDSTAMP and then PTSTAMP should produce the combined date and time. A non-ARDepositItem object should leave SetField as a no-op and make GetField return null. These tests pin down that the rename is behaviour-neutral.